This file still imports the FAIOnlineAccess, ESLSDCommonLib, ESLHomeUpload and ESLHomeWebService namespaces. Those imports tie the ESLScore code to assemblies it should no longer depend on. The file should build without those references, and what it does today should stay the same.

The file in namespace com.ZenleTo.ESLScore opens with a long block of using directives. Among them are four that point at other project libraries: FAIOnlineAccess, ESLSDCommonLib, ESLHomeUpload and ESLHomeWebService. They sit between the System.ComponentModel, OpenXml, System.Net.Http and table-adapter imports. I want to drop all four, so the file depends only on framework namespaces, OpenXml and its own ESLScoreDB table adapters. I have to check that no type in this file still resolves through those namespaces. If one does, I either qualify it elsewhere or move that code, rather than keep the import.

Other files probably reference these libraries too and need the same cleanup. The project references can only be removed once every file is free of them. The check that matters is the build: the project must compile with those assembly references gone. I leave the remaining imports alone, including the ones that may be unused, since that is a separate tidy-up.